The measure stopwatch state enum is being renamed: its Awaiting and Complete values become Started and Stopped. The state-to-brush converter still refers to the old names, so it no longer matches the enum. It should use the new names and keep its colours: grey while idle, blue while started or stopped.

The converter switches on MeasureStopwatchViewModel.MeasureState and returns the Idle brush for Idle and the Active brush for both Awaiting and Complete. Any other value throws NotSupportedException. The state names are changing to Started and Stopped, probably to describe what the stopwatch is doing rather than what it is waiting for. Once the enum changes, the old arms no longer refer to existing members, so the switch has to move to the new names. The summary comment also describes the colours in terms of the old states and needs the same update.

I keep the explicit arms instead of folding everything that is not Idle into a default. That way the NotSupportedException arm still catches any state added later that nobody has assigned a colour. Other places that reference the old members, such as the view model itself and any bindings or tests, still need a check. A test should confirm that Idle maps to the grey brush, Started and Stopped both map to the blue brush, and an undefined value throws.